When importing records, sites are deduplicated by name alone. Two different clients with a site of the same name get merged into one site, and their assets get attached to the wrong client. Sites, and the assets under them, should be kept separate per client.

Right now the importer builds `siteKey` from `site.Name` alone (with an empty string when the name is null). So the first client to bring in a site called, say, "Main" owns that entry in `sites`. Every later client whose site has the same name reuses it. The asset key is built from `site.Name` too, so assets that differ only by client can collide in `assets` as well. `clientKey` is already in scope at this point, so the natural fix is to prefix the site key with it, using the same `KeyDelimiter` pattern that the asset key already uses. I'll then build the asset key from `siteKey` rather than the raw name, so client identity flows into it. Keying on something like a site ID isn't an option, because `ReadSite` only gives us what the record holds.

A null site name still gives a per-client empty-name key, which is fine. The location key probably also builds on the site name and needs a look, because locations could still merge across clients. A test should import two clients that share a site name, location and asset fields, and check that they end up with two sites and two assets.